The SpawnRate tester MonoBehaviour does nothing at all. Awake, Update and the ratio-checking helpers are empty, and the file still pulls in a MoreMountains utilities namespace. I want the tester to draw from a SpawnRate built from its inspector ratios every frame. After each full cycle of draws it should log how often each index came up next to the configured ratios, so the bag behaviour can be checked by eye in play mode.

Every method in this tester is an empty body right now, so it has no effect. SpawnRate now takes a constructor with maxCount and the construct ratios, and its Get is bag-based: each maxCount draws should hold every index in proportion. The tester should make that visible. In Awake I'll call InitRatio, which news up SpawnRate from _maxCount and _constructRatioList.ToArray() and creates the counter dictionary. Each Update calls Get, bumps that index's tally through GetValueOrDefault so the first hit needs no special case, and then calls CheckCount. Once the tallies sum to at least _maxCount, CheckCount logs through CheckRatio and clears the dictionary.

CheckRatio builds _constructIntCountList by walking _constructRatioList by position. An index that never came up therefore reads 0 instead of being missing. The log puts those counts beside _rate.GetConstructRatio(). That getter has to exist on SpawnRate, which probably needs a look. System.Linq replaces the MoreMountains import, which nothing here uses. A test should pin that after maxCount frames the logged counts match the ratios and the tally resets to empty.